The date fetched from the date server and the daily-bonus pick are global and outlive a scene, but only the bank/menus tests clear them, in their own constructor and Dispose. Any other test class that runs after a shop has opened inherits a known date or a chosen bonus, so results can depend on test order. Every test, whatever its class, should start from a fresh game with the date unknown and no daily bonus picked. The daily-bonus tests must still be able to enter the shop on a chosen day and see the bonus offered on entry.

Right now BankMenusTests implements IDisposable. Its constructor just calls Dispose, which sets Global.ServerDateTime to "0", Global.DailyBonusIndex to -1 and GooglePlay.AnswerPaid to false. Game.Start already wipes PlayerPrefs, replaces DataCache.CurrentPlayerInfo and clears AnswerPaid for every test. The date and bonus index are the odd ones out: they are only cleared for this one class. Any other test that opens a shop after a date was fetched starts with stale values. The per-class reset is the cause, so I want the reset to live with the rest of the fresh-game setup.

I will reset ServerDateTime and DailyBonusIndex in Game.Start, next to AnswerPaid. That makes the constructor and Dispose in BankMenusTests redundant, so the class no longer needs IDisposable. I could add the same Dispose to each test class that touches the shop instead, but that is fragile: a new class would silently forget it. There is a catch. The daily-bonus tests currently call SetServerDate and then Game.OpenShop. If OpenShop goes through Game.Start, and it probably does, the new reset would wipe the date before the shop reads it. So those tests need to start the "Shop" scene themselves, set the date, then run frames and take UIShop.Active. SetServerDate also stores Time.time into Global.LocalTime, so calling it after the scene starts is better anyway.

The date has to be known before the shop's first frame, because the bonus decision happens on entry. I still need to check that running 3 seconds gives the shop as much settling time as OpenShop did. The tests should keep pinning down that m_DailyBonus is active on entry with the right title. They should also check that the pause-before-collect case credits nothing.